The error category values used by the EA database table readers have been reworked, and the old names are gone. The object-files reader still reports its parse and owner-reference problems under the old data category, so it no longer fits the new scheme. These problems should be classified as data-structure errors, consistent with the sibling readers, so the project builds and reported errors group correctly.

This reader tags three problems with Category.Data. The first is a non-numeric Object_ID, which produces an UnexpectedTypeReadErrorInfo, and the row is dropped. The second is a ParentId that points to no existing entry, which produces a MissingReferenceErrorInfo. The third is an unset ParentId, which produces a ReferenceNotSetErrorInfo. In both owner cases the error is recorded against t_objectfiles and the LostAndFound surrogate Component is returned. Elsewhere the category members are being renamed one-to-one: Informational becomes Info and ErrorCatGeneric becomes Error. The old Data member probably corresponds to DataStructureError, so I map to that. Switching to Error or Info would change how severe these rows look, and that is not the point here. I also don't want to keep the old name alive through an alias, because the cleanup is meant to remove it.

Only the category argument changes. The early return after a failed parse, the surrogate fallback, the error codes and the table name all stay the same. The t_objectrequires reader has the same structure and already has the identical edit. Any other reader still using Category.Data probably needs a look too. A test should check three things. A bad Object_ID logs a DataStructureError and adds nothing. A dangling ParentId logs a MissingReference error with that category and returns the surrogate Component. An unset ParentId logs ReferenceNotSet with that category.